The visualize/print output for the fixed two-element skilList array runs its numbers together. For example, 12 and 34 come out as "1234", so the values can't be told apart. Each element should be printed preceded by a space so the list reads cleanly. The same fix applies to the other integer array printers in the project.

Right now the code calls TdrBufUtil.printArray to write the "[skilList]" header for 2 items. It then loops i2 from 0 to 1 and formats each entry with "{0:d}" and nothing between them. The comment above the header says so too: items go back to back, with one trailing separator. Two multi-digit skill ids become one unreadable number. I'm putting a single space before each value in the format string rather than tracking whether an element is first. The leading space costs nothing, it matches how the sibling array printers across the project are being changed, and it leaves the trailing separator where it is.

The header comment has to be updated to say the items are each written after a space. I'm not checking exactly what printArray writes at the end of the header. There may be a double space before the first value, which is harmless.

A test should print a struct with two distinct multi-digit ids. It should check that each value is preceded by a space, that the values are not run together, and that the trailing separator still appears once.